The comments on UdpListener are in English, while the rest of the codebase probably uses Chinese comments. They also never say what happens when two listeners share a port with ReuseAddress. Put the comments in Chinese and document which receiver gets the data.

UdpListener makes a UdpClient bound on all interfaces with ReuseAddress. It hands each datagram to the received callback on a background thread until Close. The static Open returns null if the port can't be bound. The comments say this in English, and the surrounding files are probably being moved to Chinese comments at the same time, so this file should match. Behavior stays as it is; only the comment text moves.

One thing the class comment leaves out matters to callers. Because ReuseAddress lets a second Open on the same port succeed, I believe only the most recently opened receiver on that port gets the datagrams, and earlier ones go quiet without any error. I still need to confirm that against how the sockets actually behave here before I state it in the comment. I'll add it to the class comment with the other points. I'll also translate the null-return note on Open. No test is needed, since nothing executable changes.